The metadata query code declares the sizes of its SQL parameters with bare numbers. The user ID, project filter, method name and assembly name are all hard-coded as 80. Nothing ties these sizes to the database columns they filter on. If a column is widened, or its real width differs, the parameter can silently truncate values or fail to match. I want these parameter sizes to follow the actual column lengths from one agreed place, so that schema changes stay consistent across the data-access code.

In this metadata class, each query builds its SqlCommand by adding parameters with a fixed size. @userID and @projFilter are VarChar 80 in the first lookup. @projFilter is VarChar 80 again in the collections query, which filters ServerName with LIKE ISNULL(@projFilter,'%'). @methodName is VarChar 80, and @AssemblyName is NVarChar 80. That 80 is a guess copied from place to place. It says nothing about which column the value is compared against, so a change to one column's width would probably leave these declarations out of date.

Across the data-access layer, literal sizes are being swapped for named DBColumnLength members such as UserName, ProjectName, MethodName and AssemblyName. Other magic numbers are getting the same treatment: return-code thresholds and the default record cap. I use those same members here instead of defining local constants, so every command that binds a user name, project, method or assembly name has one definition to follow. I leave @idoName at 80 because the sibling code also still uses 80 for it. It can be handled when an IDO-name length is settled, and inventing one now would be guesswork. The null and empty handling stays as it is. Empty project filters and null method or assembly filters still go out as DBNull, so the ISNULL/LIKE fallback behaves the same.

I still need to check that each DBColumnLength value really equals the width of the column it pairs with. The project filter in particular should be compared against the ServerName column it is matched to. A test should pin down that each parameter's Size equals the matching DBColumnLength member. It should also check that a value at that full length binds without truncation, and that null or empty filters still return the full set.